The power-up handling code in the player power script is hard to read because its local variables have misleading names. The array of power flags pulled from the texture animation handler is called `moo`. The array of objects tagged "Player" that drives the life count and the power bar is called `ball`. Anyone reading or changing this logic has to stop and work out what these hold. I'd like the locals to say plainly what they contain, with no change to how powers, lives or the power bar behave in game.

In the update path, when the "GameOver" pref is 0, the script reads the `Powers` bool array from the `TexAnimHandler`. It copies indices 0 through 6 into `Fire`, `Beam`, `Eye`, `Life`, `Ufo`, `SlowMo` and `Skull`. If the game manager on the main camera reports `GameStarted` and `Eye` is true, it gathers every object tagged "Player" and writes the count into the "Life" pref. It then walks an else-if chain on that count, from 1 up to at least 6, switching the children "1" to "6" of "Power Bar" on or off. The logic works. The issue is only that the locals are called `moo` and `ball`. Why they were named that way is unclear, and neither name describes its contents. `ball` is especially confusing because the tag it queries is "Player".

I'll rename `moo` to `powers`, since it is the `Powers` array, and `ball` to `players`, since it comes from the "Player" tag. Both are method locals, so the rename is confined to this method. Nothing else in the project can depend on these names, and serialized fields and the Unity inspector are unaffected.

The code suggests bigger cleanups: the long else-if ladder could become a loop over the child indices, and `GameObject.Find("Power Bar")` could be cached instead of called on every line. I'm leaving those alone on purpose. Collapsing the chain would change behaviour for counts outside 1..6, where the chain currently does nothing, and would mix a behavioural change into what should be a pure readability pass. The deprecated `FindChild` stays for the same reason.

Edge cases are just the ones that already exist. An empty player list, or one longer than the chain handles, still leaves the bar untouched. A `Powers` array shorter than seven entries would still fail at indexing. A rename changes none of this, and I must make sure every `ball.Length` comparison in the chain is updated so nothing still refers to the old name. The compiler will catch any I miss. Related scripts have the same kind of naming issue: in the spectrum spawner a spawned platform cube is held in a variable called `Tutorial`, and in the spectrum positioning coroutine a position is named `soldierPosition`. I'll rename those alongside this for consistency, again as local-only renames.

There is no new behaviour for a test to pin down. The right check is that the project compiles and that, with Eye active and the game started, the "Life" pref still equals the number of "Player"-tagged objects and the matching power bar children are active. A quick play-mode run with one and with several players would confirm the bar still reflects the count.